The `Update` method on `CaptureSourceSelection` spells out its parameter types with fully qualified `global::PresenceGateway.Core...` names. This makes the signature long and hard to read. It should use ordinary short type names like the rest of the client code, and its behaviour should stay exactly as it is.

Right now `Update` takes `IEnumerable<global::PresenceGateway.Core.Remote.RemoteDevice>`, a sequence of saved serial strings, and `IEnumerable<global::PresenceGateway.Core.DTOs.GatewayRoom>`. The `global::` prefixes work, but they clutter the signature. Nothing in the file seems to need them to resolve an ambiguity. I plan to add `using PresenceGateway.Core.DTOs;` and `using PresenceGateway.Core.Remote;` at the top and shorten the parameter types to `RemoteDevice` and `GatewayRoom`. Keeping the full names and wrapping the line would also work, but imports are the usual style and read better.

The one thing to check is name clashes. If `PresenceGateway.Client.Services` or another imported namespace also defines a `RemoteDevice` or `GatewayRoom`, the short name becomes ambiguous or binds to the wrong type. The compiler will flag that, so a clean build is the real test. The method body is unchanged, so the existing tests for selection and dirty-tracking should pass without any edits.